On the report and listing pages, choosing a branch from the branch drop-down does not work for every branch. When a branch's full name contains characters such as an ampersand, an apostrophe or angle brackets, and probably also accented or other non-ASCII letters, the page fails to find that branch. It then loads no data, or the wrong data, for the selection. Users of those branches cannot view their own sales, journal, inventory, points or transfer information. Every branch name, whatever characters it contains, should resolve to its branch and show the same results a plain name does.

Today, whenever the branch combo is visible, the handlers in this page read cmbBranches.SelectedItem.Text and pass it through Microsoft.Security.Application.Encoder.HtmlEncode. The result goes into BranchFullName, and then ObjUserBL.GetBranchRealValue uses it, together with the Branch_HQ and UserId session values, to get the alias (Cmb_BranchName or BranchAlias). That alias then drives the companydetails and invoicedetails lookups and LoadJournalMainQuery. The paging handler and the sales-query path do the same. HtmlEncode is output encoding, not a lookup key. A name like "A & B" becomes "A &amp; B", and the AntiXSS encoder probably also rewrites non-ASCII characters as entities. The stored full name no longer matches, so the lookup returns nothing useful for those branches.

The fix is to pass the selected text through unchanged as the lookup key. Names with only letters, digits and spaces encode to themselves, so for them the behaviour stays identical and only the affected branches change. I considered decoding the value again inside GetBranchRealValue. I rejected that because the function's other callers probably pass raw values already, and it would hide the mismatch rather than remove it. Encoding belongs where text is written into markup. For example, another page still encodes the dates when it builds lblSearchResult2, and that stays as it is.

The same encode-before-lookup pattern appears across many pages, so I have to fix all of them together, or the problem just moves from page to page. That includes the branch-change handler and LoadData, which feed ObjSel.GetBranchDBNamebyFullName, and the points page that sets cd_BranchAlias directly from the text. I will also search the project for any remaining HtmlEncode wrapped around cmbBranches.SelectedItem.Text. I am leaving the separate encoding of cmbBranches.SelectedItem.Value in the cd_branchid query as it is, since it is numeric and not part of this problem.

A test should set up a branch whose full name contains an ampersand, and ideally one with an accented letter. It should select that branch, run the search and paging paths, and check that GetBranchRealValue returns the right alias and that data loads. It should also confirm that a branch with a plain name gives exactly the results it gave before.